The camera test also checks that nothing moves when the mouse sits in the bottom 120 pixels. No command can put the mouse there, so it does so by reaching into a private engine field. The test should cover only orbit, pan and zoom driven through session commands.

Today the camera test first checks orbiting, panning and zooming through `s.Do` commands. The last zoom gives a camera-to-target distance of 1.5. Then it uses reflection to write a non-public static `MouseAt` on `UnityEngine.Engine`, placing the mouse at y = `Screen.height - 60`. It runs "drag 10 0" and "scroll -100" and asserts the rotation is still (30, 300, 0) and the distance is still 1.5. The comment admits no command can put the mouse there. So this part pins down a state that real input cannot reach, and it depends on a private field name and type that can change without notice.

I'll drop that block and rename the test to `CameraOrbitsPansAndZooms`, since the bottom-strip claim no longer applies. The final distance assertion of 1.5 after "scroll 100" stays and still checks the zoom result. No production code changes with this, so any strip handling in the camera is left as it is. If that dead zone matters, it needs a test through a public input path.